A geofence stay lasting exactly one hour shows its duration as "00 min." in the log, which reads as if no time was spent there. It should read as one hour with zero minutes, consistent with how longer stays are shown, so users can trust the reported times.

In GeofenceRecord the duration text is built by a chained conditional on timeSpan. After the one-minute-or-less and five-minutes-or-less cases, which append noteReportWarning, the next branch catches TotalHours <= 1 and prints only the minutes component with the "mm" format. For exactly sixty minutes that component is 00, so the user sees "00 min." The branch for hours and minutes only starts at TotalHours > 1. The bug is the inclusive bound on the minutes-only branch.

I am making the minutes-only branch strictly less than one hour and the hours branch one hour or more. I am not adding a special case for sixty minutes, because the boundary itself is wrong. The pair of conditions still covers every ordinary value, and Strings.unable_to_determine remains the fallback. A test should pin exactly 60 minutes to "1 hrs. 00 min." and 59 minutes to "59 min.".